When COFINS ST is calculated by value (tipoCalculoCOFINSST equal to 1), the tax comes out far too large. The base is multiplied by the rate without scaling it back down. The ST amount should be scaled the same way as the other rate calculations, so NF-e item totals are correct.

Right now the by-value branch of COFINS ST sets baseCalculoCOFINSST to totalComercial and then multiplies it by aliquotaCOFINSST, and stops there. The comment admits that no division by escala happens. The rate is probably stored as a percentage-like figure that needs escala to turn it into a fraction, so the result is probably inflated by that factor. The comment says regular COFINS above does divide by escala, and it also rounds. So the missing divisor is the bug.

The smallest fix is to divide the product by escala and leave the rest of the branch alone. The comment should then say the rate multiplies the base and is divided by escala, still with no rounding. I am deliberately not adding the rounding used for COFINS here, because that is a separate decision and it would shift other values. The tipoCalculoCOFINSST == 2 branch probably needs a look to check its scaling. A test should set a known base and rate and check that valorCOFINSST equals base times rate over escala, unrounded.